The customer module looks up all of its user-facing text through numeric string identifiers such as StrId._70, StrId._3663 or StrId._1781. At a call site nobody can tell which text is meant without opening the resource tables, so reviewing or changing the delete flow, the loyalty context menu or the print templates invites using the wrong string. The module should refer to each string by a name that describes its meaning. Every string must still resolve to the same localized text, and the dialogs, menus and print templates must behave exactly as before.

Everything the customer module shows the user comes from Infrastructure.LanguageManager.GetString, and every key is a bare number on StrId. The delete confirmation uses _70. The progress labels use _526 and _527. The "customer has orders" information dialog uses _2401 and _2402. The multi-choice dialog for an account with orders uses _3662 through _3665 and _1448. The loyalty submenu uses _3050 through _3059, and the state-change confirmations use _3060 through _3064. The toolbar dropdown uses _228 through _230, and the print templates use _1780 through _1782, _1796 and _1797. The comments here already do a lot of work: one warns that the suspend item in the loyalty menu and the suspended entry in the state submenu share a handler. With numeric keys, the only way to check that a label matches its handler is to look each number up.

The cause is just the naming of the StrId members, not any logic in this module. I want each call site to carry a name that says what the text is. Examples are DeleteItemCaption, CustomerHasOrdersQuestion, ConfirmSuspend, LoyaltyProgramCaption and PageNumberHeader. The meaning is taken from how each string is used here. Nothing else in the module changes: the control names, the menu Tag values, the handlers and the message box buttons all stay the same.

I considered a local lookup table or wrapper methods inside this module. That would leave StrId numeric for every other caller and add a second place to keep in sync. Renaming the StrId members themselves fixes this at the source. It only works, though, if the renamed members keep their underlying values. The language manager probably resolves text through those values, so a renamed member must not be renumbered or reordered, or the wrong translation would appear. I still need to check how StrId is declared and how the resource tables are keyed.

Some numbers are used in more than one place, and they need a single name each. _3060 is the caption for all four state confirmations, so it becomes LoyaltyProgramCaption. _1782 appears in both print templates, so it becomes PageNumberHeader. The customer-has-orders strings also appear in two places, and their names must not be confused. _2402 is the plain information message shown when the delete fails with ACCOUNTHASORDERS. _3662 is the question in the multi-choice dialog. I am naming them CustomerHasOrdersCannotDelete and CustomerHasOrdersQuestion. Both are format strings that take the username, and that formatting stays as it is.

Because these are enum or constant members, other modules that use the same numeric members have to move to the new names in the same change, or the build breaks. The same applies to any reflection or string-based lookup of member names, which still needs a look. Some numbers here may also be referenced elsewhere under a meaning that suits those callers better, so I need to check that each chosen name fits every place it is used.

For tests, the key point is that each renamed member still maps to the same underlying value, so the localized text does not change. A test that checks the value of each new name against its old number would catch an accidental renumbering. A smoke check of this module should also confirm that the loyalty menu labels, the state confirmations and the print template names and headers still show the expected localized text.